The GUI code for the linearization and scaling pages is full of redundant casts. Examples are casting `func` to `DtmMethodsBase` before calling methods it already has, casting `Pts[i].X`/`Y` to `double` when storing them into a double array, and casting `Rows.Count` to `int`. The same pattern appears across sibling pages. This noise makes the code harder to read and review, and it hides the casts that do matter. Please clean these up so the code states only the conversions it actually needs. Behaviour must stay exactly the same.

In this form the code calls `((DtmMethodsBase)func).GetParNameDeviceUnit()`, `IsHart(arg)` and `IsModbus(arg)` through an explicit cast. Nearby lines already call other methods such as `GetParNameScalingUnit(arg)` and `SetScalingUnitGroupSel_Level(arg)` directly on `func`. So `func` is probably already typed as `DtmMethodsBase` or a subtype that exposes these members. That needs a check against its declaration before I drop the cast. If the members turn out to be hidden or overloaded in a derived type, the cast would change which one gets bound, so I need to confirm that first.

The point copy loop writes `(double)ltm.PercentTable.Pts[i].X` into `x[i]`. Whether `X` is a float or a double, assigning it to a double array element converts implicitly. Removing the cast does not change the value, because a float widens to double exactly. Similarly, `Rows.Count` on a `DataTable` is already `int`, so casting it to `int` is a no-op. None of these changes alter semantics. The compiler does the same conversions either way.

I keep every cast that does real work. Examples are narrowing casts to `float` in sibling files, and `(InstanceVariableArray)` where `GetVariable` returns the base type. The sibling pages get the same treatment: `(InstanceVariable)` wrappers around `GetVariable(...)` results, `(Object)3` boxing, the double-wrapped `as` cast, and `((object)this.arg.Dictionary) != null`. On the last one I should check that `Dictionary`'s type has no overloaded `!=` that would make the `object` comparison behave differently. That is one spot where removing a cast could in theory change meaning.

Testing is mostly the build succeeding with no new warnings, plus existing behaviour staying fixed. A test would check that the length unit and the HART/Modbus branch still resolve as before. It should also confirm that the percent table values copied into the interpolation arrays and into the LinTabX/LinTabY download entries are bit-for-bit unchanged.